Random wave spawning never stops. After the last wave, the wave counter keeps rising and the wave effect keeps replaying every interval. Also, the enemy-created event hands listeners the prefab instead of the enemy that was actually spawned. Listeners need the real spawned object.

In randomEnemyCycle, the first branch spawns enemies while currentWaveNPCNumber > 0 and currentWave <= randomWaves. Anything else falls into the plain else, which times the interval to the next wave. Once the last wave is done that branch still runs, so the counter climbs and the effect replays. I'm tightening the else to run only while currentWave < randomWaves, so the interval logic stops once the final wave has been reached. The spawn branch keeps its <= bound, so the last wave still spawns fully. The edge to check is the boundary: on the last wave, nothing should advance once its enemies are out.

Separately, Instantiate's return value is thrown away, so OnEnemyCreate reports the prefab. I'm assigning the clone back to NPCInstance before raising the event, so npcObject is the live enemy. That makes names come through as "X(Clone)", and the tests that compare names need updating. A test should pin down that the set of created objects equals the NPCStats objects in the scene, and that the random spawner raises exactly six creations.